The list item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. This form, like the challan, purchase invoice and other invoice forms, still casts its bale list entries to the old name. Once the old type is gone, these references stop the project from building. The forms should use the new item type so everything compiles, with no change to how bale quantities and stock totals are worked out or shown.

In this form, the loop over lstBaleNo casts each entry to Weldano.WeldanoItem. It reads Text to look up the quantity already returned through ReadSR_QtyPerBale, writes that quantity into Value4, parses Text3 with double.Parse for available pieces, and adds Value3 to totalStock. The only problem is the type name. The item class now goes by AmisysItem, so every cast has to follow it. The other forms that change with this one do the same, in their list building, SelectedItem casts and constructors, so this is a project-wide rename and not a fix in one spot.

I could keep an alias or a subclass under the old name to spare the call sites. But that leaves two names for the same thing, and the other forms already move to the new name, so I am changing the four casts here directly. The members they use (Text, Text3, Value3, Value4) are unchanged, so the logic stays the same. That includes the unguarded double.Parse on Text3, which still throws to the calling handler. I still need to check every other form for leftover references to the old name. A test should confirm the project builds and that a set of bales gives the same totals for sale, pieces and stock as before.